The page type that always sits in the Detail slot of our MasterDetailPage is named MisaToWrapper. The name gives no hint of what the class is: a ContentPage that wraps the navigation view and carries the outer chrome, such as the banner, the upload indicator, the notification badge and the menu accessibility state. Anyone reading the navigation code or writing UI tests has to work out what it is. The class should get a name that says it is the outer view wrapper. Behaviour and the Master/Detail arrangement must not change.

Today the main page class sets Detail to a new MisaToWrapper in its constructor. It does this before Unpark, which casts Detail and would fail on null. Master is set to an OuterMenuWrapper. Every public method then casts Detail back with "as MisaToWrapper" and forwards the call. That covers Push, Replace, Pop, TopView, Back, Park, Unpark, EnableBanner, UpdateUploadIndicator, SetNotificationBadge, SetRoot, and the override set and clear paths. The class comment already states the contract: if Detail is anything else, these casts return null and the calls throw.

The problem is only the name. MisaToWrapper is unclear and does not pair with its sibling OuterMenuWrapper. Its definition is a ContentPage whose constructor puts a NavigationView in Content. It is plainly the outer view wrapper, so OuterViewWrapper is the natural name, and it matches the Master type. CommonApp already names its locals ovw, which fits too.

I could add a type alias, or keep the old class as a thin subclass so the change is smaller. I'd rather do a plain rename. Every use relies on an "as" cast against the exact Detail type. A leftover old name that is only half-used would hide the single-type contract the class comment describes. It would also leave two names for the same thing. A full rename keeps that contract readable.

The "as" casts carry a real risk. If I miss one usage, the compiler catches it only because the old type stops existing. So I have to rename the class itself, not add a new one beside it. Once the class is renamed, any leftover "as MisaToWrapper" fails to build instead of quietly returning null at runtime. Doc comments are not checked by the compiler, so I'll update them by hand: this page's summary, and CommonApp's class summary and the UploadStatusChanged remarks. The stray double semicolon in Pop is harmless, and I'll leave it alone.

Beyond this file, the rename touches several places. The class declaration and its constructor change. CommonApp has its status handlers, its navigation helpers, and the mdp-null-guarded SetNotificationBadge. The Launch diagnostic code writes the fully qualified Miberio name, so it needs updating too. The test helpers cast main.Detail directly to find the top view. Casts there are hard casts rather than "as", so a miss would throw InvalidCastException, but again the build catches it once the old type is gone. I should also search for the old name in strings, XAML, or reflection-based lookups. A compile will not catch those, and I still need to check for them.

For tests, the existing helpers already pin the important thing down. After Host.Launch, MainPage is a MasterDetailPage whose Detail casts to the renamed wrapper. TopView returns the shown view, and Master is the menu. If those helpers run and the launch and navigation tests still pass, the rename kept the Detail contract intact. A focused check is also worthwhile: that Detail is an OuterViewWrapper right after construction, and that Push followed by TopView returns the pushed view. Together these confirm the forwarding still works end to end.